The row-data types are moving to hold the mod sync state as a plain integer instead of the ModSyncState enum. The readers that build rows from a data reader still pass the enum. They need to match so the data-access layer builds again and reads rows with unchanged sync-state values.

Today the EmailTemplateFile reader takes the stored integer (tempMod), casts it to ModSyncState, and hands that enum to the EmailTemplateFile_rowdata constructor. The constructor probably now expects an int, so passing the enum no longer fits. The fix is to cast back with (int)modSyncState at the call. Going int to enum to int returns the same number, even for a value with no named member, so nothing stored changes.

I could instead add an enum overload to the constructor, or pass tempMod directly and drop the local. Casting at the call keeps the modSyncState local in place, because later code in the method may still use it. It is also the smallest edit, and it is the same one-line change needed in every other reader: Email, Encounter, Device, EmailAttachment, DetectedFiducial, and probably more. I still need to search for any remaining rowdata constructions that pass the enum. A test should read back rows stored with each sync-state value and check that the row's state equals the stored integer.